The crew enumeration now uses different member names across the project, but the crew item class still assigns the old ones for an empty seat, the player, a manager, a staff pilot and a flight attendant. The class probably no longer compiles against the renamed enum. Each kind of crew item should be tagged with the matching renamed crew type, so the selection panels keep recognising it.

Each ItemCrew constructor sets Type once. The parameterless one marks an empty seat, the Player overload marks the player, the StaffManager overload a manager, the StaffPilot overload a pilot and the StaffFlightAttendant overload a flight attendant. The code elsewhere now compares against ECrewType.Empty, Player, Manager, AiPilot and Attendent. So I only change the member each constructor assigns. Images, names, ids and crewAffectedid stay as they are.

The mapping is not one to one in name. The old PILOT becomes AiPilot, because a StaffPilot is a hired pilot and not the player. FLIGHTATTENDANT becomes Attendent, and I keep that spelling because the enum and the crew selection code use it. I leave the selection component's logic alone. It now tests AiPilot twice and Attendent twice, so its active-pilot and second-attendant branches can never run. That needs a separate look, and other users of ECrewType probably still need checking too.

A test should build one item per constructor and check its Type. It should also check that the selection component turns an AiPilot item into a Pilot selectable and an Attendent item into an Attendent selectable.